Choosing "종료" from the tray menu ends the app without disconnecting or logging out. The session is left open on the server, unlike a logout or a normal close. It should run the same cleanup as closing the window, skipping only the minimize-to-tray behaviour.

A few smaller faults sit in the same window. The connection timer wraps back to zero after a day. Errors from the fixed-IP list are dropped without a message unless their code is 100. The background update check can still fire after the window has closed.

Right now the tray "종료" handler sets `_exit` and calls `Close()`. `Window_Closing` returns at once when `_exit` is true. That flag exists for the second pass after cleanup and for the logout, forced-logout and update paths, which have already torn things down. So a tray exit skips the disconnect and logout steps completely. The only reason tray exit needs special handling is that the close button with `CloseToTray` checked hides the window instead of closing it. I'll add a separate `_trayExit` flag and check it only in that close-to-tray condition. The rest of `Window_Closing` then runs as usual, including the later `_exit` second pass. The comments on `_exit` and on the menu item need updating to match. I don't want to reuse `_exit` with some extra state, because other paths depend on it meaning "cleanup already done".

The elapsed-time display formats the TimeSpan with `hh`, and that gives only the hours component. After 24 hours of connection it shows 00 again. I'll print `(int)t.TotalHours` with two digits, followed by `mm:ss`. Past 99 hours it simply grows wider.

In the fixed-IP loader, an `ApiException` calls `HandleApiError` only when the code is 100, and then returns. Any other code is caught and ignored, so the user sees nothing. I'll call `HandleApiError` for every `ApiException`, still return only on 100, and let the extra-account part go on for other codes as it does today. I should check what `HandleApiError` does for codes other than 100. It probably just shows the message, but if it does more, calling it here could have side effects.

`OnClosed` stops `_expiryTimer` but leaves `_updateTimer` running. Its tick runs `BackgroundUpdateAsync` on a window that is gone, so I'll stop it there too. LoginWindow is also getting a guard so that Enter or an automatic login does nothing while the button is disabled or the window is hidden.

For tests, a tray exit while connected should disconnect and log out, then close without hiding to the tray. The close button with close-to-tray checked should still hide. A 25-hour span should render as 25:00:00. A non-100 fixed-IP error should show a message and still load the extra accounts.